The generic response wrapper carries only the payload, task contents and a finish-task flag. Callers cannot tell a server error from success, and they cannot get refreshed player data from the same reply. Cached hu-bao data also has no way to show that it was reloaded, so views cannot detect stale state.

ObjPackage<T> today uses protobuf members 1 to 3: the payload obj, taskContents and finishTask. There is no error code, so a failed request decodes the same way a good one does. Any player state the server updates along the way, such as currency or level, needs a separate round trip. Many of the new response types carry a PlayerInfo of their own, for example PackageResp, StoreBuyItemResp and CheckOrderResp. A shared playerInfo on the envelope lets the client refresh player state in one place whatever the payload is. I am adding errorCode as member 4, with 0 meaning CommonErrors.Success, and playerInfo as member 5. I am appending them rather than renumbering, because the doc comment warns that renumbering breaks decoding, and I am updating that comment so it covers 1 to 5. I am also adding a read-only respObj accessor over obj, probably for call sites that read better with that name. The server probably has to emit the same field numbers, which still needs checking.

HuBaoCache needs an updateIndex field that goes up on each reload, so that holders of a cached list can compare indices and tell that the data changed. The code that does the increment lives in the loader, and that still needs a look. Tests should round-trip an ObjPackage that has a nonzero errorCode and a playerInfo set. They should also check that a reply without fields 4 and 5 decodes with errorCode equal to 0, even though the members are marked IsRequired.